The window enumerator misbehaves in two ways. When the underlying enumeration finishes, MoveNext still returns true one extra time, so callers get a stale duplicate of the last window handle instead of a clean end. Disposing the enumerator while enumeration is still running on its background thread can tear down the wait handles while that thread is still about to signal them, which risks an exception on a pool thread. Enumeration should end exactly after the last real window, and disposing at any point should be clean.

Right now MoveNext signals `_RequestWaitHandle`, blocks on `_ResponseWaitHandle`, and then returns `!_Dispose`. The response handle is set by the callback when it has stored a new window in `_Current`, by `EnumerateThread` once `Win32.EnumWindows` returns, and by Dispose. MoveNext cannot tell the first two apart, so at the natural end it reports success and `_Current` still holds the previous handle. A real window handle is never zero. So I will clear `_Current` before signalling the request and only return true when it is non-zero afterwards. That avoids adding a separate "completed" flag that MoveNext would have to read in the right order against `_EnumWindowsComplete`.

The second problem is in Dispose. It sets `_Dispose`, signals both handles, pumps messages, and then always calls `DisposeOfWaitHandles`. The enumeration thread may still be inside `EnumWindows` or may be about to set `_ResponseWaitHandle`, so it can hit a disposed handle. I want whichever side finishes last to own the cleanup. Both Dispose and the tail of `EnumerateThread` will take a shared lock. Dispose sets `_Dispose` and signals inside the lock, and it frees the handles only if `_EnumWindowsComplete` is already true. `EnumerateThread` marks completion and then, under the lock, either signals the response or, if disposal already happened, frees the handles itself. Because `_Dispose` is set under the lock, the "already disposed" check cannot fall between these steps.

One edge case needs a look. If Dispose runs before MoveNext ever starts the thread, `_EnumWindowsComplete` stays false and nobody frees the handles. Tests should check three things: the count of enumerated handles matches a direct `EnumWindows` count with no repeated final handle; MoveNext keeps returning false after the end; and disposing midway, or right at the end, raises no exception on either thread.